The function classes still build their signatures and handle operands with the older calc-engine types. F.TEST and its siblings (GROWTH, LINEST, TOROW and others) need to move onto the engine's current type names so they compile against it. F.TEST's behaviour must not change: it takes its two arguments as whole ranges or arrays, and it still rejects a computed result that spans more than one range with #VALUE!.

F.TEST's constructor declares two value arguments with ArgumentList and ArgumentSpec(ArgumentKind.Value). Its evaluation reads both arrays through EvaluateAt and hands them to ArgPreparer.PrepareOperands as a CalcArray array. It then returns #VALUE! when either operand is a CalcResult whose Ranges count is greater than one. The engine now names these types differently: OperandList and Operand with ArgumentValueFlags for the signature, CalcReferenceBase as the operand base, and CalcRange as the concrete computed result. The neighbouring functions are moving the same way. This is a pure rename, so I map each old type to its new one and keep the logic exactly as it is. I keep the null check, the IsRangeResult flag and the multi-range guard unchanged.

The one thing I need to be careful about is the type test. The guard has to test for the type that now represents a computed result. If I test for the base type instead, plain references would also be rejected. CalcRange is the type GROWTH and LINEST now construct for their results, so I test for that. PrepareOperands probably already accepts a CalcReferenceBase array, but I still need to check that. A test should confirm that F.TEST still returns its usual result for two plain ranges and still returns #VALUE! for a computed operand that spans several ranges.